The component tests for the single-game manager reach into particular games' internals. They rely on the star item's fade timing, on the Game11 grid item numbers, and on the level teach table. They also check behaviour that the host-driven tests are the natural place for, such as sounds stopping when a game is closed. This makes the shared-component suite fragile and partly duplicated. The component tests should cover only the manager's own contract, especially that a cleared manager leaves the game alone. Stopping sounds on close should be asserted through the host close path instead.

The component test class currently mixes two kinds of checks. Some exercise shared machinery, like shake, snow flakes and sky animations. Others depend on one game's details. StarFadesOverItsOwnTime builds a Game1Star and asserts its alpha animation play time falls in a range. IsTeachReadsTheLevelsTeachFlag hard-codes which levels are teach levels. GameResetReloadsTheRunningLevelUntilClearForgetsTheGame starts level 11+1 and walks the Grid path under SingleGame11. It taps every Game11Item whose itemNum is 2 and expects exactly one wrong count before it resets. Any change to that game's layout or data breaks a test that is meant to be about the manager.

GameExitStopsTheSoundsAndClosesTheRootNode calls GameExit directly and checks that no AudioSource on AudioManager is playing and that the root node is gone. The host close test in the start tests already sends CloseGameNode and checks the root node disappears. Putting the sound assertion there means the real entry point is covered, not the internal method. So I am moving the Sounding helper into that start test class and extending the host close test to assert sound before and silence after. I am deleting the direct GameExit test here.

I am not rewriting the per-game tests to be more tolerant. I am keeping only the part of the reset test that is about the manager itself. After Clear, currentGame is null, and GameReset and GameExit must do nothing. The game that was playing stays alive and SingleGameRootNode stays on the canvas. The reload-and-wrong-count half goes. Per-level reload behaviour probably belongs with the game's own tests, though whether it is covered there still needs a look. The star fade and teach-flag checks go for the same reason. If their behaviour matters, it should live next to those games.

Several knock-on cleanups follow. The trimmed test no longer has a reloaded instance, so the final assertion must use played. The Grid constant and the local Sounding helper become unused, so Root keeps only its base path. The using for Games.SingleGameNodes.Game1.V is probably only needed for Game1Star and can go. Removing the Game11Item reference also drops whatever namespace that needed, which I should confirm compiles. Other suites get similar pruning of helpers and tests that no longer earn their place. One example is the Scale helper in the teaching helper tests.

The trimmed test should pin down three things. After Clear the manager's currentGame is null. A following GameReset and GameExit, plus a short wait, leave the previously running game object alive. SingleGameRootNode remains under Canvas. The moved host test should show sound playing a second after 11+1 starts. After CloseGameNode and 0.1 seconds, nothing should be playing and the root node should be gone.